The store test only builds a purchaser by hand and initializes it directly. It never checks that the game's real startup brings the services up, or that shutdown takes them down cleanly. I want that test to cover the actual boot path. Starting the game should ready the purchaser and SmartBeat. A purchase should still fail as unavailable. Quitting should leave the purchaser not ready, with no engine exceptions.

Right now the test constructs a Purchaser itself, attaches a StoreListener, and calls Initialize. That is why the listener hears "setup" first. None of this shows that GameMain wires these services together at startup. A broken boot path would still pass. Keeping the direct construction and adding a separate GameMain check would leave the wiring between them untested. So I want one test that calls EngineLoop.Reset for isolation, adds GameMain to a new GameObject, and runs a single EngineLoop.Frame. It then takes the purchaser from GameMain.Instance and asserts that SmartBeat.SmartBeat.initialized is set and the purchaser is ready and supported.

Because the listener is attached after initialization, "setup" will probably not reach it. The expected sequence becomes "products 0", "failed gem_100", "finish failed gem_100". The failure reason stays ProductUnavailable and GetProductData still returns null. The test should also call EngineLoop.Quit and then check that the purchaser is no longer ready and that EngineLoop.exceptions is empty. That pins down teardown, not just startup. I still need to confirm that GameMain exposes Instance and purchaser, and that quitting really resets readiness.